The number of levels, 20, is hardcoded all over the scene builders and tests. It appears in the level-selection loop, in the level, skybox and fog arrays, and in the upgrade test that marks every level unlocked. Changing the level count means hunting down each literal. All of these should follow the single total-level value the game already has.

In this upgrade test, the second UnlockAllUpgrades call is meant to run with every level unlocked. It then checks that mg_BtnUnlockAll and mg_BtnStoreUnlockLvl are both off. It gets there by setting StaticVariables.mi_UnlockedLevels to a literal 20. That only matches "all levels" while the game happens to have 20 levels. If the count changes, the test either stops hitting the fully-unlocked branch or asserts against the wrong state, and it does so silently.

I'll set mi_UnlockedLevels from StaticVariables.mi_TotalLevels so the test states its intent directly. The same substitution goes into the menu and game scene builders and the menu tests, in their loops and array sizes. That keeps fixtures and assertions agreeing on one count. The assertions should still show that at the total-level value both unlock buttons are off. Whether UpgradeManager compares against mi_TotalLevels itself, or against its own constant, still needs a look.